The drag handler in EquipmnetItemView uses cryptic local names. `d` holds the dragged object and `item` holds the drag event arguments, which reads as if it were an inventory item. Rename them so the slot-highlighting logic is easy to follow, with no change in behaviour.

DragCall casts the sender to DraggableObject and the args to DragEventArgs, storing them in `d` and `item`. It then checks `isBegin`. When a drag begins, it lights up HightlightImage only if this view's itemSlot.ItemSlotType matches the dragged displayer's slot type. The name `item` is misleading because this class deals with inventory items, so readers could take it for one. `d` says nothing at all. I am renaming them to `draggable` and `dragArgs`, which match their types, and updating every use inside the method.

This is a pure rename, and the casts, conditions and comparisons stay exactly as they are. The unchecked `as` casts can still produce nulls, but changing that is out of scope. The locals do not leak outside the method, so nothing else needs editing. Any existing test of highlighting on a matching slot type at drag begin should still pass unchanged.